The journal module shows nothing. Initializing it registers no views or services, so the shell regions for the patient banner, date and subject, rich text, attached files, entry list and status strip stay empty. Users who open a patient in Noah cannot see or pick that patient's journal entries. The module should fill its regions. The entry list should show the open patient's entries newest first, with each entry's archived versions under it, and should reload when the patient changes. Selecting an entry should make the other views show it. The list behaviour needs a test.

Right now RegisterViewsAndServices is empty, and its own comment says so. The module comes up blank even though ModuleAPIService already connects to Noah, tracks the current patient and publishes DidChangePatient. The need is to wire views to view models and put each one in its region. The entry list is the centre of this. It asks the service for the current patient and that patient's actions. It groups archived versions under their entry by Id, because the service returns an entry's archived versions right after it. It sorts by CreateDateTime, newest first. When it loads, it publishes DoSetAction with null so the date/subject view and the others clear.

I subscribe the list to DidChangePatient and do not have the module call SetInitialView directly. That way both connecting and switching patients reload the list through one path. The subscription uses ThreadOption.UIThread with a strong reference, so the view model stays alive without the region holding it. One edge case is no open patient: GetCurrentPatient(false) can return null, and then I pass 0 as the patient id. Filtering goes through FilterText. Selection is handled by RefreshPluginView, which finds the entry matching the current record's RecordID.

The test in the service test class should pin down ordering and reload. AddToNoah currently cannot set a creation date, so I give it an optional createDate parameter and put it on PatientAction. I build an ActionListViewModel with a null view and add two entries for patient 1 with different dates. After Connect2Noah I assert the RecordIDs come back newer first. Then I select patient 2 and assert the list is empty. This probably depends on UIThread delivery working in the test aggregator; that still needs a look. I also inline the DoParam in the close-action test while I'm there.